The query methods on the web request service that page through pending requests by scope, or check whether a matching request is already pending, read the shared pending-request collection from a scheduler thread. Meanwhile, other code may add or remove entries. These reads can fail partway through enumeration or return inconsistent results. They should return a consistent snapshot without crashing, even when requests change concurrently.

Each of these queries is wrapped in AsyncValue.DeferredStart and runs on the supplied scheduler. Inside, it enumerates _pendingRequests directly with LINQ. The paging query selects Subject, filters on scope, and does Skip(page * perPage).Take(perPage). The two existence checks run Any with a compiled comparer, one for a single request and one for each element of a collection. If another thread mutates the collection during that enumeration, the enumerator can throw or see a half-updated state. I should still check whether the add and remove paths already lock on _pendingRequests, because the lock only helps if every mutation uses the same monitor.

I'll lock on _pendingRequests itself around each enumeration rather than add a separate lock object. That keeps it consistent with any existing locking on the collection, and it keeps the change local. Materialising with ToArray inside the lock matters for the paging query, since otherwise the deferred LINQ would run after the lock is released. Compiling the expression stays outside the lock so the lock is held only for the scan. In the multi-item check, the lock is taken once per item, so items are not checked against one shared snapshot. A test should hammer adds and removes while these queries run and assert that no exception occurs and that page results stay correct.